The wrapper code for the command system's exceptions, such as AmbiguousExplicitCastException, is hard to read. Locals carry meaningless names like intPtr, intPtr2 and intPtr3, and the reader has to keep track of which one holds the native exception slot and which holds the returned value. The results of constructor calls are stored in variables that nothing reads. Null argument arrays go through a throwaway pointer variable. The exception wrappers should read plainly and consistently with each other, so that reviewing or extending them does not mean decoding variable roles. Behaviour must stay exactly the same.

Today the constructor of AmbiguousExplicitCastException stackallocs two IntPtr slots. It fills the first with the converted cast string and the second with the conflicts array pointer. It then calls il2cpp_runtime_invoke on the constructor method info and passes the native exception out through intPtr. The call's return value lands in intPtr3, and nothing ever reads it. The Message getter declares `IntPtr* ptr = null` only so it can cast that pointer to void** as the argument array. It stores the result in intPtr2 and converts it to a managed string after RaiseExceptionIfNecessary. Nothing is wrong at runtime. The trouble is that intPtr, intPtr2 and intPtr3 play three very different roles under nearly identical names, and the same problem repeats across the sibling exception classes.

My plan is to rename by role and leave the operations as they are. The out parameter becomes `exception` and the returned native string becomes `result`. In the constructor the stackalloc'd array becomes `ptr`, and I write its second slot as `ptr[1]` rather than `*(intPtr2 + 1)`. That is the same address, only easier to read. I drop the unused return-value local and call il2cpp_runtime_invoke as a statement. In the getter I pass `(void**)null` directly instead of going through a null pointer variable. I also drop the redundant `AmbiguousExplicitCastException.` qualifier on the NativeMethodInfoPtr fields, because they resolve inside the class anyway. Further down, the zero check on the pointer becomes `IntPtr.Zero`, which compares to the same value as `(IntPtr)0`.

I considered going further and factoring the invoke, raise and convert sequence into a shared helper, since every exception wrapper repeats it. I'm not doing that. The classes are laid out uniformly against the native method info pointers, and a helper would change the code's shape and call structure for little gain. Renaming keeps each class self-contained and easy to hold up against its siblings. I am keeping the discarded Il2CppObjectBaseToPtrNotNull(this) call in the getter, because the existing comment explains it makes the getter fail early on an unbound wrapper. The argument order in the stack array also has to stay the same: cast first, then conflicts, as the comment says.

This isn't isolated. ExplicitCastNotFoundException, DuplicatedParserException and NoValidParserFoundException follow the same pattern. I should apply the same names there: `exception` and `result`, `pointer` for the wrapping constructor's parameter where it is currently obj0, a bare null argument array, and no unused invoke result. Where comments mention the old names, such as one saying the exception "comes back through intPtr", they need updating too. Other wrappers in the project probably share the pattern and still need a look.

No edge cases change. A null result pointer still yields a null array instead of a wrapper. RaiseExceptionIfNecessary still runs before the result is converted. The virtual method lookup stays on the live object. For tests, I'd want to pin down that constructing AmbiguousExplicitCastException with a cast string and a types array produces the same Message text as before. A native constructor failure should still surface as a managed exception. The conflicts property should still return null when the native field is empty.